Moving customers into a public pool ignores where they are going. The quota and the receiving user's count always come from pool 1006, whatever pool is the target. A move into a capped pool can pass, and a move into an uncapped one can fail. Pool limits must be checked against the actual destination pool.

The transfer query builds #table with FMax read from crm_CustomerSea where FID=1006. ReceiveCount counts the customers whose FToUser matches the customer's owner and whose FToSeaID is 1006. The pool id is hard-coded, so the target pool passed in as @TransferCustomerSea never affects the quota check. I will point both subqueries at @TransferCustomerSea. I will also wrap FMax in nullif(FMax,0), so a pool with a quota of 0 counts as "no limit". The comparison then goes to NULL and does not reject. That is also how the tests treat 1006 after setting FMax=0.

The same pattern is copied in a parallel file, and the distribution path reads FMax per pool too. Those need the same nullif, and the distribution path also needs its @ExceedNumber assignment. A test should put a user at the quota of pool 1007. It should then check that moving a customer there is refused, with the customer still in 1006, and that moving into an uncapped pool succeeds.